Importing backups from a network share no longer fits the current data model. It registers missing hosts at an outdated path with fields that managed hosts no longer have. It posts backups to an outdated collection. It only looks at catalog folders whose names follow one fixed pattern. It checks duplicates against a single search response rather than every registered backup set. The storage path check and the used-space read also rely on outdated members. Import should register hosts and backup sets the way the current model expects, so that shares can be imported again without losing or duplicating backups.

Today the import walks the share with ListFoldersAsync(storagePath, "[Backup.mac.*]"), so only folders matching that name pattern are treated as catalogs. Existing registrations come from one GetGraphResponseAsync call on a SearchRequest, filtered with Items.OfType<backupSet>(). Missing hosts are looked up under GraphPath.Hosts/…/Virtualization. New hosts are created with isKnown, isAutoDiscovered, hostname, fingerprint and hostType. Batches of 100 go to GraphPath.Backups through a callback that casts each response into a BackupRegistrationResult. ImportedBackup.Backup holds the raw backupSetMetadata read from the catalog. All of this assumes a host and backup shape that the model has moved away from.

The cause is model drift. Hosts are now managedHost resources under GraphPath.ManagedHosts, addressed by id alone. They have name, osVersion and a registrationStatus of type agentRegistrationStatus. Backup sets live under GraphPath.BackupSets, the same collection the duplicate search already queries. ImportedBackup.Backup is becoming a backupSet, so the catalog reader has to turn each backupSetMetadata into a backupSet. The simplest reliable way is to serialize the metadata with the jsonSerializer already in use and deserialize it as backupSet. The catalog's own id then goes into backupId, matching the neighbouring code that now reads backupMeta.id. Creating new hosts with registrationStatus none and the first backup's hostName and osVersion keeps the old idea: a placeholder host with no agent registration.

For duplicate detection I want every existing backup set on this storage, not just the first response. SearchAllAsync<backupSet> over GraphPath.BackupSets with the same storageId filter returns typed items, and that probably also removes any paging limit. The location set stays case-insensitive through StringComparer.OrdinalIgnoreCase. The per-host name set just drops the Items.OfType call. Both read the same awaited task, so the search still runs once.

For batch creation I could keep the callback form, but the responses-to-result cast is tied to the old Backups endpoint. Instead I call BatchCreateAsync(GraphPath.BackupSets, batch) and build each BackupRegistrationResult from the batch entries. AlreadyExists comes from the location set loaded earlier. That set is built before any batch runs, so it reflects state before this import, not rows just created. The final flush for a batch under 100 must do the same, or the tail of a run would never be registered. Three sites carry this pattern and all need the same edit.

Catalog discovery drops the name pattern. Every folder is tried, and a folder without catalog metadata just yields no backups. The reader has to tolerate that quietly rather than throw, which still needs a look. The host substring filter on the catalog path still applies. The smaller fixes fit in alongside. The path check uses Uri.IsLoopback in place of the IsLoopBack() extension. The used-space attribute is named from managedStorage.usedSpace. The host cache uses the standard GetValueOrDefault.

Tests should cover several cases. A share with a catalog folder outside the old naming pattern is imported. Backups whose locations differ from existing ones only by case are not registered again. A missing host is created under ManagedHosts with name, osVersion and registrationStatus none. More than 100 new backups produce a full batch plus a final partial one, all reported. An imported backupSet carries the catalog id in backupId and its location intact. The path validation should still reject local drive paths and loopback hosts and accept UNC paths.